When the auto-quarantine setting is on and a scan finds a confirmed threat, nothing happens. The scan handler reads the setting and discards the value, so the file stays where it is and nothing goes into the journal. Users who enabled the option expect certain threats to be isolated immediately, with a journal entry saying whether quarantine succeeded. Also, the home page's signature total should not be held in a 32-bit int.

Right now the scan's per-result callback checks whether v.Niveau equals Niveau.Menace. It then evaluates Reglages.Actuel.AutoQuarantaine into a discard and does nothing else, so the setting has no effect. I will turn that into a real branch. When the setting is true, I call Quarantaine.MettreFichier with the path, name and summary. I then log through Journal.Ajouter with type "menace" and severity "haute". The outcome text depends on whether the returned ElementQuarantaine is null, because a locked file can't be moved and the user should see that instead of a false "Mis en quarantaine". I act only on Niveau.Menace, not on lower levels, so suspicious but uncertain files are left for the user. A test should check three cases: a confirmed threat with the setting on is quarantined and logged, a locked file logs the failure message, and with the setting off nothing is moved.

Two small adjustments go with this. The signature total adds Moteur.Signatures.Count to the VirusShare and ClamAV counts from BaseVirale, and those external databases can get large. I will type the total as long. Whether that is enough depends on the types of the BaseVirale counters, since the addition may still happen in int, and I should check them. LancerAnalyse will also get a default null cible, so callers starting whole-system scans can omit the target. Callers that already pass two arguments are unaffected.